When the engine starts, it loads the process steps of every waiting work order in a single query and then hands the order it picks to production. Nothing checks that the picked order receives only its own steps. If steps from other waiting orders ever leak into it, the line would run the wrong actions, and the current tests would not notice. I want a test that fails whenever the order chosen at start carries any step belonging to another waiting order. It should run against the same database setup the existing engine tests use.

The existing engine tests insert a Formula and its rows, run the engine, and delete the rows afterwards in a finally block. None of them has more than one waiting order at the same time. That matters because the start path fetches process steps for all waiting orders at once, and the result then has to be filtered down to the chosen order. With a single order, a missing or wrong filter can't show up: every step returned belongs to that order anyway. So the test needs at least two competing orders, each with its own steps.

I'll build two formulas with unique codes from DateTime.Now.Ticks and distinct prefixes, so they can't collide. Each formula gets one FormulaEntry and two FormulaProcess rows pointing at a shared ProcessConfig row with id 9901, so the steps resolve to a real action. Each also gets a WorkOrder with OrderState 1 and two batches. I give them SortID -3 and -2. The first order then has the lower sort value, and the negative values probably keep both ahead of any order already in the table, so the engine should pick the first one. I assert that before checking its steps, so a wrong pick shows up as its own clear failure and is not mistaken for a leak.

The key assertion is that processNotify.listWorkOrderProcessDetails, projected to WorkOrderNo, equals exactly first and first. Comparing the whole sequence catches three failures: steps from the second order appearing, too many steps, and missing steps. A check that only asked "all belong to first" would pass on an empty list. I also assert that OnSystemRun returns true, so a failed start doesn't get reported as a mismatch in the step list.

Cleanup runs in a finally block and removes WorkOrder, FormulaProcess, FormulaEntry and Formula rows for both codes, then the ProcessConfig row. The order is dependents first, in case any foreign keys exist. The setup inserts sit outside the try, so if one of them throws partway, rows can be left behind. That matches the existing tests' shape. The fixed id 9901 could also clash with real data, which is worth a look in the test database. No production code needs to change for this. The test pins down behaviour I expect the start path to have already, and it guards against a regression there.